The EOCV text-drawing wrappers, every DrawText and DrawTextWithCurrentPen overload, no longer fit the current wrapper base. Their null check on the text argument casts it to CsWrapper.IOwnerChangeable, which the text class is not built around, and the local that holds the text's native handle takes its type from the conditional expression. The overloads should work against the base the wrapped classes actually derive from, CsWrapper.WrappedClass. A null text must still raise ArgumentException before any native call, and a valid text must still pass its native handle to the exported function.

Ten overloads share the same preamble: five DrawText and five DrawTextWithCurrentPen. Each opens a DranelorDeleter scope and checks `text` with `object.Equals((global::CsWrapper.IOwnerChangeable)text, null)`. If that holds, it throws ArgumentException with "Invalid argument 'text', null is not allowed." It then stores `text == null ? IntPtr.Zero : text.InternalValue` in a `var`, logs the exported name, and makes the native call. The check and the handle are the only parts that touch the wrapped object's type, so they are the only parts I need to change.

The problem is the type named in the cast. The wrapped classes I can see, such as EFourierImage, derive from CsWrapper.WrappedClass. Nothing says that EOCVText is bound to IOwnerChangeable. If that interface no longer exists, or EOCVText is sealed and does not implement it, the cast does not compile. I still need to look at how EOCVText is declared to be sure which case applies, but either way the cast names a type this code should not depend on. Casting to WrappedClass is an upcast along the real hierarchy, so it always compiles. It does not change what `object.Equals` does. That method compares references first and never reaches an Equals override on a null argument, so the behaviour described in the comment holds.

I could drop the cast altogether, since `object.Equals` takes object. I keep it, now pointing at WrappedClass, so every overload has the same shape as the other wrapper null checks and a later reader sees which family the argument belongs to. Removing the check, or switching it to ArgumentNullException, is not an option. The comment is explicit that callers get ArgumentException, and handlers may already depend on that.

For the handle, the wrappers expose InternalValue as `nint`. With `var`, the local's type comes from the conditional that mixes `IntPtr.Zero` and `nint`. On some language versions those are distinct types at compile time, so it is unclear which one the local ends up as. The export takes a native handle, so I declare the local as `global::System.IntPtr` and make that explicit. At runtime the value is unchanged. The `text == null` branch stays, even though it cannot be reached after the throw. Deleting it would be a separate cleanup, not part of this fix. Reading InternalValue still goes through the Unbound check, so an unbound text still fails there rather than sending a zero pointer.

The same edit applies to all ten overloads, and that is the only change in this file. Other wrapper files that still cast to IOwnerChangeable probably need the same treatment. The namespace move from teltaVik to eVision happens alongside this, and the exported names here already use the eVision prefix, so the log strings stay as they are.

Tests should follow the StandIn.Trace pattern. One test passes null text to DrawText and to DrawTextWithCurrentPen, expects ArgumentException, and expects an empty trace, so no native entry is reached. Another test passes a real EOCVText and asserts that the trace contains the matching export, for example the name ending in "_EOCVTextRef_Float32_Float32_Float32_Float32" for the full overload. Ideally it also covers one shorter overload, to confirm that each overload calls its own export and that none fills in defaults in managed code.